The ShipLevelUp panel behaves correctly, but a few names and casts in it are hard to read. The CanvasGroup field that drives the fade in and fade out has a two-letter name. The local that holds the server's "collectFish" value is called something that reads like "feed". The level casts carry a meaningless "0 +". I want these cleaned up so the class reads plainly and the next person working on the level-up flow doesn't have to decode them. Behaviour, timing and server handling must stay exactly the same.

ShipLevelUp stores its CanvasGroup in a private field named `cg`. Start fetches it and sets alpha to 0. OnDestroy destroys it and nulls it. Status tweens its alpha with HOTween to 1 when showing and to 0 when hiding. The name tells a reader nothing unless they look up the declaration, and the comment above it has to explain what it is for. Renaming the field to `canvasGroup` makes every use explain itself.

In the buy-response coroutine, the reply's "collectFish" value is read into a local called `getFeed`. That value is then assigned to `CollectFishController.instance.fishCollect`. The name is misleading because it sounds like a verb, or like a different resource. Calling the local `fishCollect` matches both the JSON key and the field it feeds, so the data flow reads in one line.

Two calls to setLevel cast with `(Level)(0 + x)`. Adding zero does nothing. A reader might suspect a missing offset or an off-by-one adjustment, but the value comes straight from the server reply or from `IslandInfos[CurrentIslandNum - 1].CurrentlLevel`, and adding zero cannot change it. Writing `(Level)level` and `(Level)...CurrentlLevel` produces the same enum value. `CurrentlLevel` looks misspelled, but it belongs to another class, so I leave it alone here.

I considered wider cleanup: renaming the public static `isHiding`, or tidying the Chinese comments. But `isHiding` is public, and other scripts may read it, so renaming it would ripple beyond this file. The private field and the local are fully contained. Every use of `cg` is inside this class, and because the field is private, other scripts can't reference it by name.

The edge cases to check are lambdas and serialization. The tween OnComplete callbacks don't capture `cg`, but I still need to check that every reference is renamed, including the one in OnDestroy. Since the field is private and not marked SerializeField, Unity doesn't serialize it, so renaming it breaks no inspector data; it is assigned in Start anyway. There is no automated test to update. A manual check should confirm four things: the panel still starts invisible, it still fades in and out over 0.2 seconds, a purchase still sets fishCollect from the reply, and the level buttons still reflect the server level.